The host adapter that copies the host's settings into the assistant's core configuration no longer fits the core's current API. It still writes log level, primary aggregate agent text, collection names and multi-agent limits, and it registers tools and sub-agents through calls and shapes the core no longer offers. The host's application type, language, tool verbosity, logging, cost debugging, skills path, licence application name and feature name need to reach the core. Tools and sub-agents declared by the host must still register, so the assistant behaves the way the host configured it.

Right now the adapter takes `WelvidexAIConfig.Instance` and copies a set of settings onto it. These are `LogLevel`, the primary aggregate agent definition and description, the primary and memory collection names (only when they are non-empty), and four multi-agent limits. It registers each tool with `AddWelvidexTool(name, definition, description)`. It builds each sub-agent from a description, a definition and a list of tools, then reaches a non-public `RegisterAgent` through reflection. The core's configuration has moved on. What it exposes now is application type, language code, tools verbosity, logging, cost debugging, skills path, licence application name and feature name. Its tools are built as `WelvidexAITool(method, name, description)` and handed to `AddTool`. Agents take a name and instructions. The non-public registration method is a private `AddAgent`.

I am rewriting the copy block to match. The contract's `ApplicationType` and `LanguageCode` are separate enum types from Core's, but their numbers line up, so I cast directly and leave a comment saying that. I could write a name-based or switch mapping instead. That would be more code to keep in step, and while the numbers match it protects against nothing. The cost is that a value the contract defines and Core does not would pass through unchecked. For language, `ChatControlWrapper` already falls back to English for undefined codes on its own path. The other settings I copy as they are, with no empty-string guards, since the old guards belonged only to the collection names.

Tool registration switches to building a `WelvidexAITool` from the descriptor's `Method`, `Name` and `Description` and passing it to `AddTool`. I keep the `InvalidOperationException` catch around it. Agent tools are built the same way, and the agent gets `Name` and `Instructions`. I still need reflection, because `AddAgent` is private. The method name and the comment change, and the null check on the looked-up method stays so a missing method is handled rather than thrown from `Invoke`. The binding flags are still `NonPublic | Instance`. I should check that `AddAgent` is an instance method whose parameter list matches what the invoke call passes.

Other callers need the same alignment. `ChatControlWrapper` writes `LanguageCode` instead of `Language`. The settings control uses the core's renamed storage, memory and history-provider methods. The descriptor types probably need `Method`, `Name`, `Description` and `Instructions` members, and I should confirm that.

Tests should check that every contract `ApplicationType` and `LanguageCode` value casts to the Core member of the same meaning. They should check that the reflection lookup for `AddAgent` returns non-null, so a later rename fails loudly. They should also check that a configured tool and sub-agent show up in the core configuration after the adapter runs.